The filter-building code and the destination-folder creation in this sync class are harder to read than they should be. The journal and mail filter locals have misspelled, cryptic names. The table filter assignment carries a cast that does nothing. Folder creation is wrapped in a loop that runs exactly once and in two nested empty catch blocks. I want this cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same restrictions get built, an existing folder is still reused, and a failed Add is still swallowed.

The restriction setup first assigns `filter = tableFilter as TableFilter`, then clears it and sets an AND root. Further down, the journal branch casts `filterSettings` to `FTJournalFilter` into a local called `jur_filter`, and the mail branch casts it to `FTMailsFilter` into `maisl_filter`. Each branch then adds property restrictions for private items and old items, and NOT/content restrictions for each synced category. The names are the only problem in those branches: `maisl_filter` is a typo and `jur_filter` is an unclear abbreviation. I'm renaming them to `journal_filter` and `mails_filter` throughout their case blocks. The locals are scoped to the switch block, so nothing outside is affected, and no restriction logic changes.

The `as TableFilter` on the assignment looks redundant. `tableFilter` is probably already a `TableFilter`, so the cast adds nothing. I need to confirm the declared type of the parameter or field before dropping it. If it were declared as something broader, removing the cast would either fail to compile or change the null-on-mismatch semantics. If the types already line up, a plain assignment is equivalent, and the following `filter.Clear()` behaves exactly as before.

The folder creation block carries the most noise. Inside an outer try with an empty catch sits `for (int j=0; j<1; j++)`, which executes its body once. Inside that is a second try with another empty catch around the `destinationTmp == null` check and the `Folders.Add` call. Nothing follows the loop inside the outer try. So when Add throws, the inner catch swallows the exception, the loop ends, and the outer try finishes normally. If I drop the loop and the inner try, the same exception reaches the outer empty catch instead. The result is identical: the exception is swallowed and `destinationTmp` stays null. The existing comments describe exactly this, so I keep them next to the null check and the Add call.

I considered keeping the inner try and removing only the loop. Two nested empty catches with nothing between them are pure redundancy, though, and keeping them would suggest to a reader that there is some distinction to preserve. Another option is to remove both catches and let the exception propagate. That would change behaviour: callers currently rely on a null result at the next level, and the comment says the outer catch ends up returning null. That is out of scope for a readability cleanup.

For edge cases, the existing-folder path is unchanged. When `destinationTmp` is already non-null, Add is skipped, so a repeated call for the same path still returns the same folder. A failing Add still leaves `destinationTmp` null with no exception escaping this block. With the loop gone, there is no counter variable `j` left that anything could reference. I should check that the name isn't used elsewhere in the method, though it was scoped to the loop anyway. Beyond the cast check, nothing else needs to change, because all the renamed identifiers are local.

Tests should pin down behaviour, not structure. For a journal folder and a mail folder, with each combination of ExcludePrivate, ExcludeOldItems and SyncCategories (with a non-empty category list), the built restriction and `FilterApplied` should match what they were before. For folder creation, one test should check that an existing folder is reused on a second call. Another should make `Folders.Add` throw and confirm that no exception escapes and that the overall result is null, as the comment describes.